When a user asks for help from the Oracle optimizer, nothing happens. The help topic request is only written to the log, because no help file ships with the product. Help should open online at the requested topic. A request for -1 should open the help contents.

Today ShowOracleHelpTopic does nothing but log "Help topic {0} asked for" with the id. Every help button and menu item that ends up there is silent, because there is no local help file to hand the id to. The obvious fix is to point at the online help. ShowWebPage already sits right below it and wraps Process.Start in a try, so I'll reuse it rather than open a browser some second way. The id goes in as a context query parameter. A negative id, which callers use to mean "contents", gets the bare help address with no query.

I still want a log record, but it fits better in ShowWebPage. Logging "Opening {0}" with the address there covers this path and every other web page opened through ShowWebPage. A test can read the log and check that the expected help address is recorded. For -1 the address should have no context parameter, and for a real id it should carry that id.